The geocoding lookup misbehaves outside a narrow setup. Coordinates returned by the lookup are parsed correctly only when the machine uses a comma as decimal separator. Under English or invariant settings the values come out wrong, or the result is dropped. A proxy left in the Windows Internet settings is used even when the proxy is switched off there. A candidate place with no postal code is skipped instead of being matched on city and street. A result with no road name can fail to build its display text. All four should behave correctly on any locale and configuration.

The geocoding code reads the proxy address from the ProxyServer value under the current user's Internet Settings key and uses it. It does not check whether the proxy is actually turned on. Windows keeps the ProxyServer string after the user disables the proxy, so a stale address can still drive our requests. I want to also read ProxyEnable from the same key with a default of 0. When that is zero, proxyServer1 is cleared to an empty string so the rest of the flow behaves as if no proxy were configured. Both reads sit inside the existing try/catch, so a missing or odd value lands in the same error handling as before.

The coordinate parsing is the more serious problem. lat and lon are turned into doubles by replacing the dot with a comma and calling double.TryParse under the current culture. That only works where the comma is the decimal separator, as in German. Under a dot culture the comma can be read as a group separator, giving a different value. Because TryParse results are not checked, a failed parse silently leaves 0.0, and the 0/0 check then discards the place. I could hardcode a German CultureInfo to keep the replace trick. Parsing the original string with CultureInfo.InvariantCulture and NumberStyles.Float is simpler and matches the dot-separated format the values arrive in. The explanatory comment needs rewriting to match.

In the place-matching loop, Regex.Match(plz, ...) throws when plz is null. The surrounding catch turns that into "skip this place". But the condition is an OR: a matching city and street should still accept the place even without a postal code. Coalescing plz to an empty string lets the postcode comparison simply fail and the city branch be evaluated. city, street and selectedRecord fields can still throw. Those stay under the existing catch and the existing skip behaviour.

For the display text, nominatimSentence.road goes through IfNull("") before Trim. nominatimSentence looks like a typed data row, and its road getter probably throws when the column is DBNull rather than returning null. IfNull would never get the chance to help. Checking IsroadNull() first and substituting an empty string avoids that. I only touch road here. city probably has the same pattern, and I still need to look at whether its column can be null too.

Tests should cover the following:
- Parse "52.52" and "13.405" under de-DE, en-US and the invariant culture, and get 52.52 and 13.405 in every case.
- Build a result with a null road and get a display text with no leading line break.
- Match a candidate with a null postal code on city and street.
- Set ProxyEnable to 0 with a ProxyServer string present and confirm no proxy is used.